Printed label sheets come out wrong whenever the printer's resolution is not 100 dpi. Cell placement and item drawing assume hundredths of an inch, but some items, such as the barcode, paint in device pixels, so they end up mis-scaled or misplaced within each label. Every item on every cell should land where the layout says on any printer, and the print tests should catch it.

Right now the PrintPage handler in the printing layout translates each cell by (place + offset) * 100 and calls drawLabel with a scale of 100, leaving the Graphics in its default page unit. The barcode paints in device pixels, so on a real printer at 300 or 600 dpi its size and position disagree with everything else. Rather than special-casing the barcode, I plan to switch the whole page to GraphicsUnit.Pixel and scale by e.Graphics.DpiX. Everything then shares one coordinate system, and the cell translation and drawLabel scale both follow the printer's actual resolution.

This affects the tests. The fake print controller's OnStartPage builds a Bitmap whose default resolution probably isn't 100, so DpiX would no longer match the 100-per-inch coordinates that isLabelAt and the existing assertions seem to rely on. I'll call SetResolution(100, 100) on each page bitmap. The current test only checks label backgrounds, which wouldn't show whether items inside a cell are scaled correctly. So I'll add a black rectangle shape to the canvas (X 0.5, Y 0.2, W 0.25, H 0.1) and assert that isLabelAt is false at 2.35, 1.75, inside that rectangle in the last cell of the first page. That pins down both the cell translation and the scale passed to drawLabel.